The test session set-up in ServicesTests builds its own HttpContext and session and carries its own reflection work to survive Mono swapping the configuration on the first HttpContext. The program's start does the same job. The two copies can drift apart, so the tests might not run under the same session and settings as the real program. Tests should get their session exactly the way the program does, with the Mono fix kept in one place.

Today the Sessao helper in ServicesTests does four things. It reads ConfigurationManager's private configSystem field. It touches Roles.Provider and Membership.Provider so they load. It builds a local HttpContext with an in-process session and makes it HttpContext.Current. Then it puts the saved configuration back through ChangeConfigurationSystem. Programa.CriaContexto builds the same kind of context, but without the Mono workaround, so Main probably runs with the web-site settings swapped in. I move the whole workaround into CriaContexto: save the configuration system, read the providers, build the context, restore the configuration. Sessao then reduces to setting HttpContext.Current from CriaContexto and writing MyUserName as Admin. The other choice would be to keep the test copy and also patch Programa, but then there are two copies that can diverge, which is what I want to remove.

For the tests to call Programa, the module has to become Public. The test file then stops needing the System.Reflection and System.Web.SessionState imports. The order inside CriaContexto matters. The providers must be read before the first HttpContext is created, and the restore must happen after the session is attached. A test should check that after Sessao, UserHelper sees the admin user and that ConfigurationManager.AppSettings still returns the program's own values, not the web ones.